CustomConverter can only convert back when the source and target types are the same. Its back delegate takes the source type T, so a two-way binding between different types, such as int and string, cannot return edits to the source. ConvertBack should accept the target's value and produce the source's type.

At the moment converterBackFunc is declared as Func<T, V>, the same shape as converterFunc. ConvertBack only calls it when the incoming value is a T. In a two-way binding, though, the value coming back is the target's V. So when T and V differ, the type test fails, DoNothing comes back, and the source never updates. Even when the delegate runs, it returns a V where the source expects a T. The field's comment says as much.

I am changing the delegate to Func<V, T> and making ConvertBack test for `value is V`. This is a breaking signature change, so anyone who assigns converterBackFunc probably needs a look. I am keeping the DoNothing fallback for a missing delegate or a value of the wrong type, and updating the summary to say it applies going back as well. A test should cover a round trip with different types, for example int to string and back, and a non-V value that gives DoNothing.